Validation of a new tender code against custom button captions queries a table named CustomButton, but the store table is CustomButtons, so clashes such as "btn88" against an existing button captioned "BTN88 " go unreported. The lookup should use the real table.

Today GetButtonForButtonName opens its own SqlConnection from RetailStoreDbConnectionStringBuilder and runs a hard-coded "SELECT ID FROM CustomButton WHERE Caption = @Caption". The table name is wrong, and the data access is hand-rolled. The transaction and tender repositories are moving onto RepositoryBase, with table names coming from DatabaseTable. I want this lookup on the same footing: a Scalar call on ConfigurationRepository, with the table from DatabaseTable.CustomButtons and the caption passed through Parameter. That removes the last direct System.Data.SqlClient use here and keeps table names in one place. I still need to check that Parameter is reachable from this class.

The comparison itself stays a plain SQL equality on Caption. Whether it ignores case and trailing spaces depends on the column collation, so I'll confirm that against the store database. The test should seed CustomButtons with caption "BTN88 " and expect "btn88" to be rejected as an existing code.